The curvy bend effect can freeze the game: a bend curve whose last key sits at time 0 hangs Update forever. Also, resetting the component before its Start has run fails because the material list isn't available yet. Both should work.

Update wraps curve.distance by repeatedly subtracting the time of the interpolation curve's last key while distance is at or above it. When that key is at 0, the subtraction changes nothing and the loop never ends. A negative last key would make distance grow instead. I guard the loop so it only wraps when the last key's time is above 0. A key at 0 has no span to wrap into, so distance is simply left as it is. The comment should say so.

Separately, the reset path reads _materialList, which is probably only assigned in Start, so a reset before Start hits null. I fetch the CurveMaterialList in Awake. That only helps if the list itself is ready by then, so CurveMaterialList builds its list in Awake rather than Start. A test should pin a curve with a single key at 0 not hanging, and a reset before Start finding the material list.